The web service client's asynchronous IP operations (SetIP, GetIP, SetIP2, GetIP2 and SetIP_New) do not deliver their results through their public completion events. A caller who subscribes to SetIPCompleted, GetIPCompleted and the others and then starts the matching asynchronous call is never told when it finishes. The result, and any error or cancellation with it, does not reach that caller's handler. Each completion should reach the subscribers of that operation's completion event, with Results, Error, Cancelled and UserState intact, so callers can match completions to their requests.

Each On…OperationCompleted callback in the IP part of this client has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type, and invokes the member. The members these callbacks check and invoke are named n, p, q, r and t, one per operation. The wrapping is correct. The problem is which delegate gets raised. The publicly named completion events, SetIPCompleted, GetIPCompleted, SetIP2Completed, GetIP2Completed and SetIP_NewCompleted, are what callers subscribe to. The callbacks never touch those names.

So the cause is that the callbacks are tied to the wrong members, or to members whose link to the public events is unclear at best. Whether n, p, q, r and t exist as separate fields, and whether anything assigns them, still needs a look. Either way, a subscriber on SetIPCompleted is not reached. I want each callback to test and raise the event it belongs to. From inside the declaring class, a field-like event can be compared to null and invoked directly, which matches the existing pattern.

I could keep the short members and make the public events forward into them through custom add/remove accessors. That adds indirection for no benefit and keeps two names for one thing. Renaming the callbacks' targets to the event names is the smallest change that makes the subscription path and the raise path the same member. Before doing it I need to confirm that the five events are declared as field-like events with exactly these names and matching handler types. Each raise must pass a SetIPCompletedEventArgs to SetIPCompleted, a GetIPCompletedEventArgs to GetIPCompleted, and so on, otherwise it will not compile. If n, p, q, r or t are then left with no remaining uses, they should go too, so the names do not keep confusing readers.

The behaviour around the raise stays as it is. With no handler attached, the callback still drops the result silently, including any error, as the comment above the first check says. Error and Cancelled are still passed through in the args and not thrown, so handlers must inspect them before reading the result. UserState is still copied unchanged, so a caller that issued several overlapping calls can tell them apart. The cast to InvokeCompletedEventArgs relies on the InvokeAsync contract, and I am not changing that either.

Other parts of the project are being touched in the same pass. Another generated client's completion callbacks now test and raise members named ar, at, au and av, and the log code compares against SqlLogType.Error where it used ERR. Those need to build consistently with whatever their declarations say, but they are separate from the fix here. I should not assume they follow the same pattern without checking their declarations.

A test should attach a handler to each of the five completion events and drive the corresponding completion callback with a known InvokeCompletedEventArgs. That probably means going through the Async method against a stub endpoint. The test should then check that the handler fires exactly once, with the right args type, and that UserState, Error and Cancelled come through unchanged. A second case should complete an operation with no handler attached and confirm that nothing throws.